On the exercise program screen of the main form, nothing happens when you use the controls. Clicking the Select, Remove or Down buttons for the warm-up, workout or cool-down sections does nothing. So does clicking Copy or switching the tree between the anatomical and common views. The handler code for these exists, but it never runs, so users cannot build or reorder a program. The same problem shows up in other areas of the form, including results, tests, client info and reports. These controls need to respond to clicks and radio-button changes again, and the behaviour already written for them should be what runs.

The event-handling subs in this part of FmMain are ordinary private methods. RBAnatomical_CheckedChanged, RBCommon_CheckedChanged, PBSelect_Click, PBRemove_Click, PBCopy_Click and PBDown_Click all have the standard sender and EventArgs signature, but none of them has a Handles clause. Unless something wires them up with AddHandler, which I should still check for, the buttons and radio buttons raise their events and nothing listens. That matches what users see: the logic is intact, it just never runs. The same pattern runs through the other partial files of FmMain, covering results, tests, client phone, demo printing and help buttons, so I'm fixing it across the form rather than only here.

The fix I'm choosing is to add Handles clauses directly to each sub. The other option is a block of AddHandler calls in the constructor or Load, but Handles keeps each wiring next to its code and matches normal WinForms VB style. It needs the controls declared WithEvents in the designer file, so I need to confirm that for each control name I reference. Those names are RBAnatomical, RBCommon, PBSelectWarmUp, PBSelectWorkout, PBSelectCoolDown, PBRemoveWarmUp, PBRemoveWorkout, PBRemoveCoolDown, PBCopy, PBDownWarmup, PBDownWorkout and PBDownCoolDown. Some share one handler: the three Select buttons go to PBSelect_Click, the three Remove buttons to PBRemove_Click, and the three Down buttons to PBDown_Click. These subs presumably already tell the sections apart by eventSender, so one handler per action is what the code expects. I should also make sure no AddHandler for the same events exists elsewhere, or they would fire twice.

One edge case is the radio buttons. CheckedChanged fires both when a button is checked and when it is unchecked. RBAnatomical_CheckedChanged's comment says its early exit prevents the list being rebuilt twice. RBCommon_CheckedChanged exits when eventSender.Checked is false. So wiring both radio buttons should still give only one rebuild per switch. The Up handler for these sections is not part of this change, so I should check whether it is already wired or needs the same fix.

To test, I'd click each Select, Remove and Down button in each of the three sections and confirm it acts on the right section. I'd also check that Select with no active node in TRExercise shows the "Select an Exercise on the left to move it." message. Finally, toggling between the anatomical and common views should rebuild the tree exactly once.